When "unlimited" downloading is switched on, each further page of wallpapers seems to be read one call deeper than the page before it, so a long unattended run keeps growing the call stack and could eventually crash. Every page should be read at the same stack depth however many pages are fetched, while cancel and the normal page-by-page behaviour keep working as they do now.

startReading(int i) adds the offset to the start index and builds a DeviantArtCollection asking for 6 entries. It then walks FileNames, skipping null slots and returning early when cancelDownload is set. In unlimited mode the next page is probably fetched by startReading calling itself with a larger offset, so every page adds a frame. I'd rather not defer the next page through a timer or BeginInvoke, because that changes when the UI and the cancel flag are seen. Instead I'll wrap the whole body in a do/while driven by a local bNextPage flag that is reset at the top of each pass. Where the self-call happens now, the code will move decalage forward and set the flag. The early return on cancel stays as it is and leaves the loop, and so does the existing try/catch.

The test turns on cbxUnlimited with one small wallpaper and records the StackTrace frame count each time the status bar reads "Getting Connection...". On the third page it clicks btnCancel. It asserts exactly three page reads, which proves the cancel still stops the run, and that the first and third depths are equal.